Interlaced PNG images can decode to wrong pixels if the Up, Average or Paeth filters predict from the wrong row. In an interlaced image, the row above means the previous row of the same pass. No test pins this down yet, so a regression would go unnoticed.

The test class already checks one interlaced case that decodes to 10, 20, 30, 35 through `ClientList.EditBuilder`. I want the row-above filters covered too. The trap in Adam7 is that the "prior row" for filters 2 to 4 is the previous scanline of the current pass, not the image row just above. A decoder that predicts from the last row it finished, or from the full-image row above, gives plausible but wrong bytes. I will check the decoder for this while writing the test.

The smallest image that shows the difference is 1 by 4 grey. Pass 1 holds row 0, pass 5 holds row 2, and pass 7 holds rows 1 and 3. Row 3 then sits right below row 2 (30) in the image, but in its pass it follows row 1 (20). I use one theory with three inline cases, one per filter. Each case picks a raw byte so that the correct prediction from 20 gives 40: Up adds 20, Average adds 10, and Paeth picks the upper neighbour because left and upper-left are zero. Predicting from 30 would give 50, 45 or 50, so each case tells the two behaviours apart.